The characteristic viewers draw a stale light-distribution solid when a luminaire's photometry changes. The wireframe and filled meshes are cached per device and luminaire instance, so editing the luminous characteristic, total flux or ratio of a luminaire that is already displayed leaves the old shape on screen until the cache is cleared some other way. Users adjusting flux or dimming expect the solid to resize and reshape at once. Both viewers should rebuild their mesh whenever those values differ from the ones it was built from, while changing Scale should still not rebuild vertices.

Today the wireframe viewer's CacheKey holds only the Direct3D device and the luminaire reference. Its Equals checks the device and the luminaire by reference and nothing else. The mesh built under that key is not pure geometry of the luminaire object, though. It is meshed from luminaire.LuminousCharacteristic, and then every point is multiplied by TotalFlux and Ratio. The comment in the build method already admits this: a change to flux or ratio on the same instance keeps the old vertices. The filled viewer has the same key shape and a matching note that a cached storage is reused even after flux or ratio change. So the cause is a key that leaves out the inputs the cached vertices depend on.

One option is to invalidate the cache entry from outside whenever the luminaire changes. That would need change notification on the luminaire and eviction calls, and it would be easy to miss a path. Instead I'll have the key capture the three inputs when it is built: the characteristic by reference, plus TotalFlux and Ratio as doubles. Equals then compares them too. A lookup after an edit builds a fresh key with the new values, misses the old entry, and a new mesh is built. Scale stays out of the key because it is applied later as a transform, so the claim that scaling never rebuilds vertices still holds. The old entry is probably left in the cache until it is otherwise cleaned up. How MeshCache evicts entries still needs a look.

Edge cases follow from comparing doubles with ==. Identical values hit, and any tiny difference misses, which is correct here because the vertices scale linearly with both values. NaN never equals itself, so a NaN flux would miss every time and rebuild on each lookup. The characteristic is compared by reference, so editing it in place would still go unnoticed. Equals keeps its unboxing cast, so comparing with a non-CacheKey still throws. I should check whether GetHashCode is overridden anywhere. If the cache hashes keys, the hash must stay consistent with this wider Equals.

Both viewers need the same key change, and the doc comments and inline comments should stop describing the stale behaviour. A test should display a luminaire, change its TotalFlux, then Ratio, then swap its LuminousCharacteristic, and check that a different mesh comes back each time. It should also check that an unchanged luminaire still hits the cache and that changing Scale alone does not rebuild.